Deleting a piece in the studio editor currently hides it and marks it soft-deleted even when this client does not own its networked object. The actual destroy can then fail, so the piece vanishes locally but persists. Unowned pieces should stay visible and intact, with a warning logged.

Right now the delete path takes the delete root, records state such as the cleaned prefab name, and then immediately hides the piece and marks it soft-deleted, relying on the hard delete later in the frame. For networked pieces, destroying the ZNetView only works if this client is the owner. When another peer owns it, the piece probably ends up hidden and flagged locally while the real object remains, leaving hover, selection and the world out of sync.

Before hiding anything, I fetch the ZNetView with GetComponentForDelete, and if it is valid and not one of the editor's staging objects (IsEditorStagingNetworkObject), I call ClaimOwnership and then check IsOwner. If ownership still isn't ours, I log a warning with the root's name and return before the soft-delete, so the piece stays visible and untouched. Checking up front is better than reverting a hidden piece afterwards. Objects without a view, or whose view isn't valid, go down the existing path as before. A test should confirm that an unowned piece stays visible and is not soft-deleted, and that an owned piece or a staging piece is still deleted.